Running "export all" (btnAllExp) with a database that has only tables fails when the save location is new. The stored procedure, function and view folders don't exist yet, so the per-type logs aren't written. The export should finish and write each type's log with zero counts.

In the per-type export routines, after the objects are scripted, the code counts the output files with Directory.GetFiles over WkBackupFld\StoredProcedure\, \UserDefinedFunction\, \View\ and \Table\. That folder probably exists only when at least one object of that type was written. A database with tables only leaves the StoredProcedure, UserDefinedFunction and View folders missing in a fresh save location. Directory.GetFiles then throws, and the log that reports "DB内のストアド数" and "オリジナルのストアド数" never gets closed out. I'll call Directory.CreateDirectory on each folder just before the GetFiles loop. It is a no-op when the folder exists, so it is simpler than guarding with Directory.Exists and skipping the log. This way the empty case still produces a log with zero counts.

For the test, I'll add NoFullDb to the existing all-export run alongside StockDb. The assertion stays at 4 completion messages with log output, and the test checks that NoFullDb\StoredProcedure\StoredProcedure.log, read as Shift-JIS, contains both zero counts. The StockDb file assertions should still pass unchanged.